The interface in nsoftware.core refers to its helper types only by opaque names like iph81fn, iph81k, iph81e and iph81e3. That makes signatures such as Open, Reopen, Configure, CreateKey and ListEntries hard to read and use correctly. The same opaque naming shows up in the item source's GetItem. These types should carry descriptive names so the API explains itself.

Right now the interface's members take and return the internal classes from nsoftware.core.j2cs under unclear names. Open and Reopen take an iph81fn entry, an iph81k key and an nsoftware.core.j2cs.iph81e options parameter, which is fully qualified while the others are not. Configure takes iph81e3 settings, CreateKey returns iph81k, and ListEntries returns iph81fn[]. Only the parameter names hint at what each type means. I'll rename the classes themselves to Entry, Key, Options and Settings, and the item type to Item. Then I'll update every signature to match. Options no longer needs the namespace prefix.

Open and Reopen must keep identical parameter lists, because the doc comment promises callers can switch between them. I'll edit both together.

The renamed classes are empty internal types, so only references change, not behaviour. The other interface's GetItem must move to Item in the same step. Anything else that still names the old identifiers needs a search. A build that compiles all implementers is the real check. Beyond that, a test only needs to confirm that Open and Reopen still accept the same arguments.